When an instruction comment is emptied and saved, its file is deleted. If the same control is kept open and a new comment is then recorded and saved, the comment is not saved correctly. Saving a comment after it was emptied and deleted should work like a first save.

In the save path, when commentDur is greater than zero, the code changes the extension of commentFile.CurrentPath to outputExtention and saves to it. That assumes commentFile is always present. When the duration is zero and the comment file has a path, the code deletes the file but keeps the commentFile object with its stale path. I want the state after a delete to match the "no comment yet" state. The Japanese note says several places check commentFile for null, so after DeleteFile I set commentFile to null. Those other checks then treat the comment as absent instead of pointing at a deleted file.

Once commentFile can be null here, the commentDur > 0U branch would dereference null. So before changing the extension, I build a new PlayerFilePath and set its CurrentPath from FileUtil.GetNewInstructionCommentPath(mainFile.CurrentPath). I assume this is how a fresh comment path is derived, but I should still check that against how the first comment is created. A test should cover three saves on one control: record a comment and save, empty it and save, then record again and save. After the second save the comment file should be gone. After the third, a comment file should exist at the new path with the output extension.